Column statistics give wrong results or fail when the app runs under a culture that uses a comma as the decimal separator, such as de-DE. Import and statistics should work the same as they do under an invariant culture, for both the SQLite and MySQL providers.

In the MySQL repository, the statistics query is built with an interpolated verbatim string. Its holes include the results of GetMedian, GetMinMode and GetMaxMode, and probably other decimal values too. Interpolation formats each hole with the current culture. Under de-DE a decimal such as 2.25 turns into "2,25". In SQL that comma splits a value into two columns, so the query either breaks or returns shifted results. Wrapping the string in FormattableString.Invariant keeps the same text and connection string but formats every hole with the invariant culture. That is less work than giving each value its own ToString(CultureInfo.InvariantCulture). The SQLite repository needs the same fix for its statistics query and for its decimal-versus-original comparison in type suggestion.

String holes such as tableName and colName come out unchanged. Only the numeric ones are affected. I still need to check whether helpers like GetMedian build their own SQL with culture-sensitive interpolation inside. A test should import values such as 1.5 and 2.5 under de-DE, with a theory covering both providers. It should assert that the column is detected as numeric and that the median, minimum mode and variance come out exactly right.